Printing labels for a waybill from the waybills journal needs to be reliable. When a user selects a received waybill and chooses to print labels, the labels list should open with every good on that waybill, in waybill order, each with the count actually received. No error or question box should appear along the way. Otherwise the user has to rebuild the list by hand or ends up with the wrong number of labels.

The journal's miPrintLabels_Click handler takes the selected waybill and opens frm_goodsListForActions with its goods. I still need to read how it fills dg_goodsList. Where a row fails to add, a message box probably comes up, and the count may not be the received quantity. I want a test that pins the user-visible result rather than the internals. It uses a fresh database, a category, and two goods, tea and milk. It builds a waybill through frm_waybillCard.createNewWaybill from a DataTable with id, count, inPrice and modId columns, 5 of tea and 3 of milk. It then opens frm_waybillsJournal, adds and selects that waybill's row with Funcs.addFilledRow, and calls the private handler through CallPrivate.

The call is wrapped in Dialogs.Answer with No, and the test asserts that zero dialogs were shown, so any error box while adding a row fails it. Then it finds the single open frm_goodsListForActions and reads the non-new rows of dg_goodsList, taking the cGoodName and cGoodCount cells. It expects exactly ("Чай", 5) and ("Молоко", 3) in that order. Skipping the new-row placeholder matters because the grid may allow adding rows. The labels form is disposed at the end so it does not leak into other tests.